On Mono, a bound grid's new row can leave a blank record behind. On the banks form, clicking the new row's name cell twice opens its editor, and pressing Kaydet with nothing typed should save no bank. The tests should prove that blank rows are never stored.

The shared TypedRows helper works around Mono's grid losing typed rows. Entering the new row starts a table row with the grid's default values. Until now the first edited cell kept that row. An editor that only opens, as on a second click in the cell, probably counted as an edit, so an untouched row could reach the table and be saved as a blank bank. I am making the helper keep the row only when a value really changes: text that differs from the cell's formatted value, or a tick in a checkbox column. I also let the grid's own new row come back when the started row is deleted, reset or unbound.

In the banks test, before typing "Akbank", I click the Adi cell twice, press F5 and confirm with OK. The test then asserts that tblBankalar still holds one row. The site and wizard tests cover the same rule for the charge-type and block grids.